The ThreeCountry AR book cannot be opened in the test host. The scene builder has no case for it, so none of the objects its scripts look up exist. The book's scripts also read their files from an "ObmeDex" folder, but the bookshelf downloads books into HiCC/Res. The book should open from where it was downloaded and be testable end to end.

The Scenes switch only builds the scenes it already knows. For each one it creates a UI root, cameras and manager components. ThreeCountry has no case, so loading it gives an empty scene. The book's scripts look objects up by name: GuoBaoARInitAR looks for "SanGuoUI", and I expect other scripts to look for "Model", "Lpos", "Rpos", "CardPlane", "videoGo" and similar, which I still need to check. They also look components up by type, through FindObjectOfType<VideoPlayerBaseBehaviour> and FindObjectOfType<RealityPlaneBehaviour>. Each of those needs a matching object in the scene. I'll add the case. It builds the UI root and cameras, creates the named placeholders, gives targetTex a UITexture, and puts the book's controllers on a "ThreeCountry" object that also carries the AudioSource. I'll point GameAnimationController._modelPos at the Model object. Nothing in code plays the video once it is opened, so the player gets EnableAutoPlay.

The placeholders are created before the controllers, because the controllers probably look them up when they start. GuoBaoARInitAR and GuoBaoVideoController must read from HiCC/Res/ThreeCountry rather than ObmeDex. Tests should copy the book into the Res folder, load the scene, and check that the main panel appears and the "bookOne_Map" targets load.